Printing a report fails or misbehaves in a few situations. The debug dump of the MigraDoc document is written to the current working directory. If that directory is not writable, printing aborts before any PDF is made. When saving the PDF fails, the user sees the error, but the app still tries to open or show a file that was never written. In the non-selection print path, an empty case list can make the code index the list at a negative position. Printing should survive all three.

Right now, after CreateDocument, the code calls DdlWriter.WriteToFile(report, "MigraDoc.mdddl"). That is a relative path, so it lands wherever the process's working directory points. It is unguarded, so an IO or permission exception there kills the whole print before the PdfDocumentRenderer is even built. The dump is only diagnostic. I'll move it to Path.GetTempPath() and wrap it in a try/catch that ignores failures. Nothing in the print flow should depend on it. Path is probably already imported via System.IO, but that needs a check.

In the save block, the catch shows a CustomMessageBox, and then execution falls through. It reaches either Process.Start(dateiPath) or ShowPdf(dateiPath), and so it acts on a missing or stale file. The cleanest fix is to reuse saveFile itself. I set it to false in the catch and gate both the allow_UpdatePrint branch and the viewer branch on it. I avoid an early return because the code after this block might still need to run; I should confirm what follows. The temp-file deletion inside the viewer branch is then skipped too, which is correct because the save did not succeed.

In the case-selection part, the else branch reads ivm.EinwirkungenListe[maxLF]. maxLF is probably initialised to -1 when no case qualifies, which throws. I'll fall back to ivm.SelectedEinwirkungen when maxLF is negative. Tests should cover three things. First, an unwritable working directory still produces a PDF. Second, a forced Save failure opens neither the shell handler nor the viewer. Third, an empty case list with maxLF at -1 prints without an index exception.